Under Mono the main window misbehaves in several places. If the app starts with the toolbar hidden and View > Toolbar is turned on, the strip does not appear. The profile combo can sit on top of the toolbar buttons. Closing a structure tab, or switching profiles, while the focus is inside that tab goes wrong. Edit > Cut/Copy/Paste do nothing for text boxes and grids inside a structure view. The tests show forms without a real message loop, so they miss all of this. They need to drive the window the way the program does, and they should also check that Help > About shows the assembly's details.

The main-window test builds a MainForm inside a using block, calls Show and one Application.DoEvents, and reaches File > Open and File > Close by calling mnuFileOpen_Click and mnuFileClose_Click through reflection. Nothing runs under Application.Run, focus never goes into a structure tab, and the toolbar is only checked through its menu item's Checked state. So the Mono faults people hit are invisible to the tests: the toolbar panel staying hidden, the combo drawn over the buttons, and tab removal going wrong while focus is inside the tab.

The form fixes go in MainForm. Removing the selected tab makes Mono's TabControl read the old index while it moves focus out. So close should first select the tab at saveIdx - 1 and then call RemoveAt(saveIdx), instead of Remove(SelectedTab). The profile-change path that strips structure tabs needs the same treatment, so no selected tab is ever removed. After loadProfilesCombo, the strip needs one more PerformLayout so the combo's control moves after the buttons. mnuViewToolbar_Click should turn TopToolStripPanelVisible off and back on, so a strip hidden at startup actually appears. For Edit, the focused control is not the form's ActiveControl when a user control sits in between. I'll follow the ActiveControl chain through ContainerControls. Then Cut/Copy/Paste go to a TextBoxBase, and Copy on a DataGridView puts GetClipboardContent on the clipboard, or nothing when no cells are selected.

For the tests, a shared helper in the support class runs the form the way the program does: Application.Run for the main window, ShowDialog for dialogs. It runs the steps from the Shown event, closes the form, and rethrows any captured exception so an assertion failure still fails the test. I prefer this to Show plus DoEvents because the Mono faults depend on a real loop and real focus. The profiles dialog test moves to the same helper.

In the main-window test, the menu-state checks stay before the form is shown. Inside the helper, View > Toolbar is clicked after a hidden start. The test then asserts that the combo's Left is at or past the Close button's right edge, and that the screen pixel at the combo's middle matches its BackColor. That pixel check proves the strip really draws, not just that a flag is set. File > Open goes through the toolbar Open button instead of reflection.

A small openWithFocus helper selects the Structures tab, makes a grid row current, opens it, and focuses the fields grid inside the new structure view, asserting that focus really landed there. With focus in the last tab, closing it must leave Structures and ORDER, with index 1 selected and six View items. Opening again and picking the second profile in cboProfile must leave one tab, five View items and three rows in the grid. The setup therefore adds a second profile, "Other".

A separate test covers Edit > Copy with the toolbar visible from the start, also checking combo placement there. It selects the first 40 characters of the class-code text box and checks the clipboard holds them. Then it makes row 1 of the data grid current and checks that the clipboard text, split on tabs, matches that row's formatted cells. That last check probably relies on the grid selecting whole rows. A last test opens AboutBox modally and compares the title, "Version " plus the assembly version, copyright, company and description with the matching labels and text box.